In DrawRoomScript, two local variables are both named `ttt`. One holds the list of rooms that are not deleted. The other holds a point's related-point GUIDs. The name says nothing about either, and using it twice in the same class makes the room-selection check and the first-plan check harder to read and review. Both should get names that say what they hold. Behaviour must stay exactly the same.

The room-selection block walks `ShareMethods.currentProgramData.RoomList` and skips null entries and entries with `DeleteStatus == 1`. It collects the rest into `ttt`. Then it branches on the count. With more than one room and an empty `currentClickRoomGUID`, it shows the "需选中一间房间" toast and returns. With exactly one room, it sets `currentClickRoomGUID` to that room's `gUID` and calls `TapSelectRoom`. Further down, a separate `ttt` holds `tp.GetAllRelationPointGUIDs()` for each point with `DeleteStatus == 0`. When that list has any entries, `isFirst` is cleared. The two variables share a name but mean unrelated things. The nearby comments already state the intent, so the names should carry it as well. I'll call them `liveRooms` and `relationGUIDs`.

This is a rename only. I'm not folding the room loop into a LINQ filter or any other restructure, because that could quietly change how nulls are treated or in what order rooms are taken. The conditions stay exactly as they are: `> 1`, `== 1`, and the delete-status checks. The two names sit in different scopes, so they don't clash with each other or with nearby locals. The same cleanup is worth doing for other meaningless locals in the partial class and in the event panel. No test needs new assertions. Existing behaviour just has to hold: the toast appears when several live rooms exist and none is selected, a single live room is selected automatically, and `isFirst` becomes false once any live point has relations.